When the intro camera pan finishes, the board is not centred on screen: the view stops too low, so the board looks shifted. The camera should end centred over the board's cells, and the pan should still travel the same distance.

The scene builder places CameraStartPos at (4.48, 22.5) and CameraEndPos at (4.48, 2.5), and sets z to -10 on both. The main camera begins at the start position. The board's cells span x 0 to 8.96 and y -1 to 7.96, so the true centre is (4.48, 3.48). The x value is already right. The end y of 2.5 is 0.98 too low, which is why the board sits off-centre when the pan stops. I move the end to 3.48. I also raise the start by the same 0.98, to 23.48, so the pan keeps its 20-unit travel and its pacing. I add a short comment with the board bounds so the numbers can be traced.

Every camera position during the pan now shifts up by 0.98. The play test pins the mid-load position (4.48, 4.51 becomes 5.49) and the final position, now 3.48 with size 9.60. Both expectations need updating. The board row and piece assertions should stay as they are.